In the routine that reads an OST message's headers, the raw header text lives in a variable named `cv`. Later it is copied into a second local, `eHeader`, just to be parsed again. The name says nothing about what the value holds, and the copy hides that both parsing passes (charset detection and the later "from" handling) work on the same header text. Please make this readable with one clearly named variable for the header text. Behaviour must stay exactly the same.

Right now the method first declares `cv` as an empty string and then assigns it the result of `GetMapiStringValueOST(nMsgPtr, Mapi.EntryTypes.MessageHeaders)`. It feeds that to `GetHeaders` to pick up the charset from the first Content-Type or charset header. Further down, after reading sender, subject and display-to, it fetches the headers again into `cv`. Inside the try block it copies `cv` into `eHeader` only to test it for null or empty and pass it to `GetHeaders` again. So there are two names for one piece of data, and one of them is a throwaway alias.

I'll declare a single `sHeaderText` at the point of the first fetch, initialized directly rather than set to "" and then overwritten. I'll use it in both the charset block and the later try block, and drop `eHeader` entirely. The `s` prefix matches the neighbouring locals such as `sSubject`, `sTo` and `sFrom`. I'm deliberately keeping the second fetch of the headers as an assignment to `sHeaderText` rather than deleting it. Removing it would probably be harmless, but this is meant to be a pure rename. Whether that re-read can go is a separate question and needs a look at whether anything between the two fetches depends on it.

Nothing outside this method should reference these locals, so no other code needs touching. The checks stay `string.IsNullOrEmpty`, and both `GetHeaders` calls receive the same value as before. Regression coverage should confirm that, for a message whose headers contain several Content-Type lines, `ClsData.sCharSet` and `ClsData.HTMLCharSet` still come from the first one. Sender parsing from the "from" header should be unchanged, and a message without headers should still skip both blocks.